The table view gets its sound clip names from constants on SoundMgr itself, such as the button click, card click, table music, low-cards music, victory and failure. That ties the table to the sound manager's static members just to name a clip. According to the documentation of the new names class, the other views already write these names in full. We want one shared set of clip names in the DDZ namespace that the table uses for every PlayVoice and PlayBGAudio call. The sounds played must not change, and the table should still resolve the same clip strings.

Right now the table view calls SoundMgr.Instance.PlayVoice and PlayBGAudio with names read off SoundMgr: btn_click_positive when cards are sent, bgm_table on entry and again at game end (with the false, true arguments), bgm_table_left2 when a hand is down to between 1 and 10 cards, victory or failure chosen on selfIsWin, and click_cards, which plays twice on the vertical-hand path. Each of these reaches into SoundMgr's statics only to get a string. I want the clip names in one plain static class of const strings so that callers don't rely on the manager's static surface for naming.

I'll add a SoundConst class under the DDZ namespace. Since the table code sits in DDZ.UI, it can use SoundConst without a new using. The class needs at least every name the table uses, and I'll include a few more clips as well (bgm_hall, effect_btn_click, mopai). Each value has to match what SoundMgr exposes today, character for character, or the wrong clip or no clip will load. I still need to check SoundMgr's current values. I could have the constants point back at the SoundMgr members, but that would keep the dependency I'm trying to remove, so I'll use literal strings instead. I'm leaving the duplicated click_cards call alone. It played twice before and it will still play twice, and fixing that is a separate question.

Other places that still read SoundMgr's statics can move over later. I'm not removing SoundMgr's members here because I haven't confirmed every caller is gone. A test should check that each SoundConst value equals the matching SoundMgr value. It should also check that the send, click, table-entry, low-cards and end-of-game paths pass the same strings to PlayVoice and PlayBGAudio as they do now, with the bgm_table flags unchanged.